The database deployment custom action hides its problems. If it fails early, for example because DBTYPE is not set, the catch block logs nothing, so the install log shows no reason. For SQL Server, switching the connection to master replaces the database name as plain text. When that name also appears in the server or user name, those get changed too. MySQL script errors are never counted. Script files are left open after they are read. I want failures logged, the catalog switched reliably, MySQL errors counted and the files released.

DeployDatabaseForExporter reads session["DBTYPE"].ToLower() inside a try. If DBTYPE is unset, that call throws. The outer catch has an empty body, and because the action returns Success on every path, the install completes and the log never says why the database step did nothing. The existing comment already says failures are meant to show only in the log, yet this path writes nothing there. I will have the catch log ex.Message with the method name as a prefix, matching the format of the other session.Log lines. I am leaving the Success return as it is. Changing rollback behaviour is outside this task.

For SQL Server, the code builds the master connection with session["FINALCONNECTIONSTRING"].Replace(DatabaseName, "master"). The existence check a bit further down does the same thing with connectionString.Replace(dataBaseName, "master"). Replace works on raw text. A catalog named after the machine, or a user name that contains the catalog name, gets rewritten, and the connection then points at the wrong server or uses the wrong login. The right fix is to parse the string with SqlConnectionStringBuilder and set InitialCatalog to "master". The builder recognises both "Database" and "Initial Catalog" keywords, and it leaves every other key untouched. I considered a tighter text match on "Initial Catalog=" instead. That would still miss other spellings and spacing, so I prefer the builder. One difference: if the string has no catalog at all, Replace did nothing, while the builder now adds master. That is the behaviour we want here. The builder also throws on a malformed string. Inside DeployDatabaseForExporter the new logging catch picks that up. For the existence-check method I still need to look at what error handling surrounds it.

On the MySQL branch, the return value of RunScriptMySQL is thrown away, while the SQL branch adds RunScript's result to intError. I will add it to intError as well. The comment after the branch says only the database-creation step can stop the deployment. I need to read how intError is checked after that point, so that counting MySQL errors stops the deployment in the same way a SQL Server failure would and has no other effect. The "database=" text removal for MySQL stays as it is. The comment on it already explains that it matches only the exact lowercase text.

Both script readers call file.OpenText().ReadToEnd() and never dispose the reader, so the file handle stays open until finalization. That can block a later delete or overwrite of the script. Wrapping each read in a using block closes the handle right away. The token replacements that follow keep working on the string exactly as before.

I will update the comments along with the code. The remarks about text replacement catching server or user names, the uncounted MySQL errors, and the undisposed reader will all be wrong after this change. The remark about the catch should say it logs the exception instead of swallowing it.

Tests should cover these cases. A connection string whose server or user id contains the catalog name should keep those values, and only the catalog should become master. A string that uses the "Database=" keyword should also end up with master. A session with no DBTYPE should still return Success and should write a log line containing the exception message. A MySQL script that fails should raise intError. A script file should be deletable immediately after it has been run.